The class that hosts user-facing messages and progress events has a meaningless, unreadable name, yet the brain update handler, its factory, the brain store, the job scheduler, the report exporter and others all depend on it. Give this type a descriptive name that says what it does, and update every reference, so the dependency is readable wherever it is injected. Behaviour must not change.

BrainUpdateHandler keeps a `host` field, and its private constructor and its nested Factory both take a parameter typed with the opaque class name. The same type is injected into the brain store constructor as `messageService`, into the job scheduler class as `messenger`, and passed as `reporter` to an export routine. The class itself only exposes events for messages and progress. I am giving it the name UserMessageService, which fits how callers already name the parameter, and keeping it in the same namespace so the fully qualified references in the brain store and elsewhere stay valid. I am not extracting an interface. That would be a larger change, and a pure rename keeps the DI registrations and constructor signatures working as they are.

In this file, the field and both constructors simply switch to the new type name. Parameter names and the wiring from Factory into the handler stay as they are. Every other file that mentions the old name has to follow: the job scheduler, the brain store, the exporter, the class that also gets the WebLinks rename, and probably DI registrations and tests that I still need to search for. A successful build is the main check. A test should also resolve BrainUpdateHandler.Factory from the container and confirm it still builds a handler.